The enum that controls what a dock form's close button does has a misspelled name, `DockCloseMose`. Anyone calling `QuickDockForm`, `TypedDockForm`, `QuickEditorForm` or `CreateEditorForm` has to type the typo, and it looks sloppy. The enum should be called `DockCloseMode`, and every caller should use the correct spelling with no change in behavior.

Today `QuickDockForm` takes a `DockCloseMose` argument and switches on it. `Hide` sets `HideOnClose` and jumps to the `Close` branch. `None` turns off `CloseButton` and `CloseButtonVisible` and jumps there too. The `Close` branch fills the form with the control and binds `Text` to the control's text when no caption is given. The only problem is the enum's name; the close-mode logic itself is fine.

I want a straight rename, not an alias or a second enum. Keeping the old name alongside the new one would just leave the typo around. The members `Hide`, `None` and `Close` keep their names and order, so nothing depends on their values changing. In this file I update the constructor parameter, the case labels and both `goto case` targets. Elsewhere I update the enum declaration, the constructors of `TypedDockForm` and `QuickEditorForm`, the `CreateEditorForm` extension, and the call sites that pass `Close`. A project-wide search for `DockCloseMose` should come back empty afterward, designer files and any serialized references included. A build is the real check. A small test could still confirm that each mode sets `HideOnClose` and `CloseButtonVisible` the same way as before.